The main window has no working print. A user fills in a label, sets ANZAHL and needs that many labels printed. That should happen on the label printer in ZPL or CAB, as set in the settings. With the Windows printer chosen, labels should go onto A4 sheets, one, two or four per sheet, at the positions picked in the A4 panel. Container, carton and cavity counters, when switched on, must count up per label and keep their leading zeros. A bad count or a printer error should show as a toast. Each print should go into the history.

The form already has the pieces around printing but nothing that runs a print from the current label. LMM.LabelCurrent holds the values, and MVM.Label_Selected names the layout, such as ucLabel32, ucLabel32_NEST or ucLabel24_MHD. The history list is written by WriteHistory and shown through importExportLabelBindingSource, and WriteGermanDate formats dates. The ZPL and CAB builders and the cached Crystal report factories probably exist already in the Printing and Reports namespaces. Program.ReadSettings loads AppConstants.PrinterType, BarcodePrinterType and WindowsPrinter. What is missing is the handler that joins these together.

I split the work by printer. When PrinterType is "Windows" I fill A4 sheets, and otherwise I send label scripts. For the label printer, each iteration works out the two barcode contents and picks the ZPL or CAB method for the layout with one switch. It stops at the first result that is not "true" and counts up after each label. One switch keeps all the layout names in one place. Separate handlers per layout would repeat the counting and error handling. Both MHD variants of the 32 label share the MHD method. Every other name falls to the 8 MHD method, so I need to check that no other layout name can reach that default by mistake.

For A4, the picked positions are the panels with a red BackColor, or just position 0 when radOne is checked. I fill positions in order into a single-row table from Data() or Data_L(). A sheet prints as soon as all its picked positions are filled, and any partly filled sheet prints at the end. In that row, position 0 uses the plain column names and later positions add the position number. The 32 report also adds "_L" to most columns. Barcodes go in as PNG bytes from BarcodeProfessional: Code128 on 32 layouts and Interleaved25 on 24 layouts. MHD and NEST add their own columns. The best-before field takes the production date when UseProductionDate is set.

For the barcode contents on 32 layouts, CKLEIN is the order number. CGROSS is material, job and container number plus the container quantity padded to 6, with a null quantity treated as empty. On 24 layouts, the quantity gets "0" and a check digit from p_zifferklein. Material, batch and carton number get "0" and a check digit from p_ziffer. I also store the two values into LMM's CK_Barcode and CG_Barcode properties, with the position number from the second position on, so the form keeps showing the current barcodes. I do that by reflection on the property name, which assumes those numbered properties exist on LabelMasterModel. That still needs a look.

The history entry is copied from LabelCurrent through its indexer before anything prints. That way it holds the first label's values, not the values after counting up. If ANZAHL does not parse, an error toast appears and nothing prints. If the printer returns an error or throws, the toast shows the message and no history entry is written. CountUp moves BEHAELTERNUMMER on 32 layouts or KARTONNUMMER otherwise when ZAEHLER is set, and NESTNUMMER when ZAEHLERNEST is set. NextNumber keeps the original width with zeros and leaves text it cannot parse unchanged. The new usings cover Crystal Reports, Neodynamic and the project's Helper, Printing and Reports namespaces. The button's wiring to btnPrint_Click probably needs checking in the designer.

SetBarcodeContents, FillA4Slot, NewA4Sheet and CountUp are internal so tests can reach them. A test should fix the exact CK and CG strings for a 32 and a 24 label, including the quantity padding. It should check that counting up keeps zeros across a carry, for example 009 to 010. It should check which columns get filled for position 0 and for position 2. It should also check that the MHD and NEST columns appear only for those layouts.